Nothing checks the hand-off from the visual-novel intro to the first tutorial round from start to finish. A new player taps through the intro's scenes and should arrive on a Tutorial-city game screen. There a tutorial step shows them a move and the board is squeezed to that move. When the player makes the shown move with their own taps, the step should close, one turn should count, and the board should go back to normal. We want this whole path covered so the onboarding cannot quietly break.

The suite already drives the running game through the host, with frames, taps and executed commands. The intro, VNIntro, waits for a tap on each of its first three scenes, and its fourth opens the first round. I want one test that follows the path a real player takes. First it taps the intro's root three times, with some frames between taps. Then it runs frames until TutorialDialog.Instance appears, with a bound on the wait so a broken flow fails the test and does not hang it. At that point GameScreen.Instance should be in City.Tutorial, and board.IsSqueezed should be true.

For the move itself I do not call board.TrySwap, because that skips the input layer I want covered. I take board.CellCenter for the piece the step shows, (6,1), and for the cell to its right, (7,1). I turn each through the board frame's LocalToWorldTransform and send it as a "tap x y" command. The numbers are formatted with the invariant culture so a comma decimal separator cannot break the command. After enough frames the test should see step.IsClosed, TurnsMade equal to 1, and IsSqueezed false.

The tutorial flags persist, so I reset MakeMatches before starting, or the step might never show. The intro and board probably consume randomness, so I save Toolbox.LogicRng and Lime.Mathf.RandomGenerator and restore them afterwards. I close the screen (it may be null if the test failed early) and the intro in a finally block, then run frames so later tests in the shared game collection start clean.